The settings in the configuration model are named Setting01, Setting02 and so on up through the forties. Nothing in those names says what is stored, so a line in the main window such as reading Setting33 into the toolbar's visibility can only be checked by looking up the declaration. I want the settings to have names that say what they hold: window bounds, maximized state, toolbar, status bar and navigator visibility, last file, and the rest. Existing saved configuration files must keep loading with the user's values unchanged.

Each Setting in the model is a static field built from a storage key such as "x61", a default value and a type. The main window reads and writes several of them. At startup it restores toolbarPanel, navigator and statusBar visibility from three booleans, and it does this before the VisibleChanged handlers are attached so restoring does not write the values straight back. It applies the saved rectangle when it is not Rectangle.Empty and maximizes the window if the maximized flag is set. When the bounds change, it saves the rectangle only while WindowState is Normal, but it always saves the maximized flag. The startup-file code reads a path string and an auto-open flag, and an empty saved path runs the default action. The logic is fine. The problem is that Setting31, Setting32, Setting33 and the others say nothing about their role, which makes it easy to wire the wrong flag to the wrong control without anyone noticing.

I will rename the fields to what they do. Setting31 becomes WindowBounds, Setting32 becomes WindowMaximized, Setting33, 34 and 35 become ToolBarVisible, StatusBarVisible and NavigatorVisible, and Setting02 and Setting03 become LastFile and AutoOpenLastFile. I name the others by their uses as well: RecentFileNames, the unit names, the chart points, the report colors and columns, DisplayFont and FoodListWidth. Each new name comes from how the setting is actually used, not from a guess. I rename only the field identifiers. The key strings, defaults and types stay exactly as they are. The keys themselves are unclear, but they are what the file on disk is matched against, so changing them would orphan every user's saved configuration. A layer that maps old keys to new ones would solve a problem that a plain field rename never creates.

The edge case I have to rule out is anything that depends on the field names rather than on the keys. The Registry is a NamedItemList, and a test iterates entries with p.Name and p.Index. I still need to check whether that Name is the key passed to the constructor or something found by reflection over the static fields. If reflection is involved, a rename could change persisted names or ordering, and I need to know that before going further. Within this form the behavior is unchanged: the same setting is read and written in each place, only under a clearer identifier.

Every other reference has to move with the fields. That includes the other forms and dialogs that use these settings, plus the tests. One test toggles the toolbar, status bar and navigator and checks the stored flags. Another round-trips a configuration through the config file. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

For tests, the existing round trip should use the new names for a rectangle, bool, int, string, string array, color, column list and font, and it should get every value back. The toggle test should confirm that each visibility action writes its own flag and that resizing or moving the window updates WindowBounds. It would also help to pin the key string of a few renamed settings, for example that WindowBounds still uses "x61". That way a later edit cannot quietly break compatibility with files already on disk.